The test double for the connected product service always reports a null product version and product code. Code under test that reads them, such as the new statistical telemetry push, gets nothing real. After connecting, the double should expose the values the real controller reports.

Today the test class with `Connect` exposes `ProductVersion` and `ProductCode` as expression-bodied properties returning null, like the other product strings beside them. `Connect` already gets a real controller from `ValreTecConnectionFactory().ConnectAsync(...)` and opens a scope around it, so the real values are on hand. They are just never copied. The statistical telemetry test wires this double into `StatisticalTelemetryApi` and the settings. Whatever telemetry builds from the product identity would probably come out null there, so the pushed measurements could not be checked against real data.

I'll turn both into auto-properties with private setters and assign them from `controller.ProductVersion` and `controller.ProductCode` right after connecting. They stay read-only to callers. I'll leave the other product strings returning null, since nothing needs them yet. Before `Connect` runs, both values are still null, so callers that read them early are no different from now. A telemetry test should check that a pushed report carries the connected controller's version and code.